The editor-side language asset provider never actually loads or creates its asset. It just hands back whatever it already holds, which is nothing when the constructor runs. Editing languages and tags in the editor therefore has no asset behind it, and nothing persists. It should load the asset at its path, or create an empty one there when none exists.

Right now the constructor assigns this.asset from LoadOrCreateAsset(), but that method only returns this.asset. At that point the field is still unset, so the provider always starts out empty. It never consults the asset database, so any language service built on it has nothing to read existing languages and tags from. Its edits can't be saved back to the file at assetPath either. I'll load a PrefabLanguageService through UnityEditor.AssetDatabase.LoadAssetAtPath using assetPath. When that comes back null, I'll create an instance with ScriptableObject.CreateInstance and register it with AssetDatabase.CreateAsset at the same path.

The fresh instance gets an empty languages list, so callers adding the first language don't hit a null list. The main edge case is a second provider on the same path. It should find and read back the asset the first one created, not make a duplicate. A test should build a LanguageService over a provider, add and remove languages and tags, and save assets. It should then construct a new service on the same name and check the surviving languages and tag texts. It should also check the serialized file contains the saved text and omits removed languages.